The global default interaction button for GUI widgets (used for dragging, raising windows and similar) stays null unless the application sets it explicitly. When nothing is configured, widgets should fall back to the current mouse's left button. That way interaction works out of the box without any setup.

Today GlobalDefaultInteractionButton is a plain static auto-property, so if the application never assigns it, every widget that relies on it sees null. Dragging and window raising then silently do nothing. I want an explicit assignment to keep winning, and otherwise the left button of whatever mouse App currently exposes. I won't snapshot the mouse button once at startup. Resolving it on each read in the getter means a mouse that appears or is swapped later is picked up, and it avoids caring about initialization order. I'll use a null-conditional on App.Mouse, so a missing mouse still yields null instead of throwing. Setting the property back to null restores the fallback.

Callers that read this property probably already handle null, but I should still check them. Tests should pin down three things: an explicitly set button is returned, an unset one returns App.Mouse.LeftButton, and a missing mouse returns null.